Saving a parameter set that is already bound to a file reports success even when nothing is written. If no file is open, or the write path ends in its error branch, the user sees an error dialog, but the set is still marked as saved and the save call returns true. Callers and the user therefore think the data reached disk. Saving should report success and clear the unsaved-changes state only when the file was actually written.

Right now the file-bound branch of the save routine calls UpdateParametersInFile, which returns void. Its own comment admits the consequence: that branch always sets SetSaveNeeded to false and returns true. UpdateParametersInFile has two ways of not writing. When _parameterSetFile is null, it shows the "ErrorDialogMessageParameterSetNoOpenFileFound" error. There is also an else branch under the serialize path, which probably shows its own dialog as well. In both cases the caller goes ahead as if the save succeeded. The dirty flag is lost, and ParameterSetInfoChangedEvent may fire as though the set were clean.

The smallest honest fix is to have UpdateParametersInFile return a bool. It should be true only after Serialize and Flush complete, and false otherwise. The caller then clears SetSaveNeeded and sets retVal only on true. I'm keeping the error dialogs inside the method as they are, so the user-facing behaviour on failure doesn't change. The only difference is that the set stays dirty and the save returns false. I could throw instead of returning a flag, but that would push new exception handling onto every caller, and this method already reports problems through dialogs. If Serialize or Flush throws, that propagates exactly as it does today. The method is private, so this call site is probably the only one to adjust, though I'll confirm that.

Tests should cover three cases. On a successful write, the save returns true and SetSaveNeeded becomes false. With no open file, the save returns false, SetSaveNeeded stays true, and no change event is raised. The other non-writing branch should behave like the no-file case.